Building the native image-record array in both constructors fails in a 64-bit process. Each image's buffer pointer is squeezed into a 32-bit int, and the records are laid out by hand at fixed 16-byte steps. Native code therefore gets truncated pointers and misplaced pitch, width and height values. The arrays should hold each image's full pointer, pitch, width and height in the layout the native image record actually has, on any pointer size. The permuted constructor must keep its ordering.

Both constructors allocate `count << 4` bytes through `Module1.AllocateNative`. For each image they cast the block to `int*` and write four ints at a 0x10 stride: the pointer cast to `int` at slot 0, pitch at 1, width at 2 and height at 3. That only matches the `image` struct when pointers are 4 bytes. On a 64-bit process the pointer loses its upper half. The record also grows and its fields shift, so everything after the first record lands in the wrong place.

Rather than picking a new hard-coded stride, I'll let the struct describe itself. I'll size the block as `count * (uint) sizeof(image)`, index with `this.m_image + index`, and assign through the fields: `data` gets the full `ToPointer()` value, `nx` the width, `ny` the height, and `width` the pitch. That mapping of the pitch to the field named `width` looks odd, but it matches what the int offsets already wrote, so the native side sees the same meaning. The second constructor keeps reading from `images[order[index]]` while storing `images` unpermuted.

One edge case needs a look. The existing guard switches to requesting `uint.MaxValue` for counts above 0x0FFFFFFF, and that threshold was chosen for a 16-byte record. With a larger `sizeof(image)`, a count under that threshold could still overflow the multiplication, so the bound probably should be reconsidered. I'll also check that the `image` declaration's field order and packing match the native definition. A test should run in a 64-bit process with a buffer whose address doesn't fit in 32 bits. It should confirm each record's `data`, `nx`, `ny` and `width`, and that the permuted constructor fills records in `order`.